On Linux under Mono, opening a saved file whose name contains Japanese characters fails or opens the wrong path. The program runs in a Shift_JIS locale, but file names on disk are UTF-8. Saved files, including those with Japanese names, should open correctly in their associated application.

Today COM08_OpenFile checks for PlatformID.Unix and hands the path to xdg-open through Process.Start. Before that it turns backslashes into forward slashes and wraps the path in quotes. The child process inherits the application's environment, and the application runs under a Shift_JIS locale. So xdg-open and whatever program it launches probably read the UTF-8 file name in that locale. A name with Japanese characters then goes wrong, while ASCII names look fine. That is probably why the problem has stayed hidden.

I plan to build a ProcessStartInfo with UseShellExecute set to False, because that is what lets me edit EnvironmentVariables. I will set LANG to C.UTF-8 for the child only. Changing the locale of the whole program is not an option: the rest of the program still relies on Shift_JIS. One thing still needs checking. If LC_ALL is set in the inherited environment, it would override LANG, so it may need clearing too. The Windows branch does not change. A test should open a file with a Japanese name on Linux and confirm the right file opens.